The Break the Targets menu has no way to choose which tank plays the maps, so a run's character is not something the player controls. Give the target menu a tank picker. Left and right should cycle through the tanks, and the chosen tank should be the one used when a map launches. On a first visit a tank should be picked at random, but never the locked Santi.

The scene builder for the target menu creates the root, the wheel with its medal tiers, and the ShownOnScreen hook for the breakTheTargets screen. It then deactivates the root. Nothing in it lets the player pick a character, so a map launched from there has no explicit tank. Rather than write a new selector, I'll reuse the existing SinglePlayerPanel component. It already owns the singlePlayerChar and changed statics, the Santi lock, and the random pick in its Awake on a first visit. I only need to build its hierarchy under the root and wire its fields: the LobbyManager found in the scene, characters[4] as santi, the name label, the left and right arrows, the portrait holders and images, the shadows, the hull, the camo and background raw images, and a linear cycleCurve.

The root gets deactivated before the panel runs, so I explicitly set the panel's own GameObject active. That way its Awake fires when the menu is shown, and probably not earlier. The tests need to cover three things. First, tapping right moves singlePlayerChar to 1 and the launched run uses characters[1]. Second, when a test clears changed, a first visit sets it again and picks a tank in the 0 to 3 range. Third, the shared reset presets singlePlayerChar to 0 with changed set to true, so other runs stay deterministic.